The test harness can drive the game menus, but it has no way to get into a level and check what happens inside one. Tests need to enter a level in one step and read the player's position and facing from a screen dump. That lets movement, signs, pickups and exits be asserted.

The Game helper already holds the menu click strings Continue, NewGame and the others, and SavedLevel reads current_level from the save file. That covers menus and saving, nothing in play. Every level test would have to repeat the same opening: press Continue, wait for the level to load, press Space. So I'll add a shared Enter sequence of Continue, "wait 1200" and "key Space" that tests can put in front of their own input lines. The wait is a guess at load time. If it turns out too short, the tests will flake.

For the player I'll match the screen text rather than parse the whole dump. The player's PictureWPF entry is 48x48 with an img/player/<direction><digit> source. A regex gives back "x,y direction", for example "240,252 up", and "hidden" when there is no match. A short string like that keeps assertions readable. It does depend on the dump format staying stable and on no other 48x48 sprite living under img/player. Tests should pin the start position, a step of one cell, and a wall that turns the player without moving them.